Console-capture logic in the test suite is duplicated. ShopTests keeps its own private copy, and GameFlowTests borrows the one in GameTests. Test classes should share one console-capture helper on the common player driver, so they stop depending on each other or copying code.

Right now GameTests has a public static Logged method. It swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block, and returns the text. ShopTests has a private Capture that does the same thing. GameFlowTests reaches into GameTests.Logged, which couples one test class to another just for a utility. The static Play class is already what every test uses to drive the host, and captured output (Debug.Log and the host's lines) is a player-facing concern. So I'll move the helper there as Play.Logged and delete both copies. The alternative would be to keep GameTests.Logged and point ShopTests at it, but that entrenches the cross-class dependency.

Play needs using System and System.IO. GameTests and ShopTests can probably drop System.IO, but I should check nothing else in them uses it. Every caller switches to Play.Logged: the two in GameFlowTests, GameTests' level-placement test, and the ShopTests call sites. Behaviour has to stay identical, including restoring the console when the action throws. The existing assertions already pin down the captured text, such as "scene Game" and the GUI button lines, so no new test is needed.